The money field, ModifyMoney, is supposed to accept only digits, a single decimal point and Enter. Holding Shift while pressing a top-row digit key still lets the shifted symbol through (on a US layout, Shift+4 gives "$", for example). That puts non-numeric text into an amount field. Shifted top-row digits should be rejected, and plain digit entry should keep working.

The key filter for ModifyMoney sets e.Handled to true unless the key is one of the allowed ones. The allowed keys are D0–D9, NumPad0–NumPad9, Return, and Decimal or OemPeriod while the text has no "." yet. The check on D0–D9 looks only at e.Key, and Shift+4 reports the same key as plain 4. So the filter passes the keystroke and the layout's symbol is typed. I will make the top-row digit case also require that Shift is not held, by checking Keyboard.Modifiers for ModifierKeys.Shift.

I am leaving the numpad branch as it is. Shift there does not produce punctuation on the usual layouts, and changing it is outside this problem. Return, Decimal and OemPeriod also stay unchanged, including the rule that only one "." is allowed. Shift+OemPeriod is still accepted while there is no "." in the text, and I am not changing that here. A test should show that plain D4 is accepted and Shift+D4 is blocked. It should also show that NumPad4 and Return are still accepted, and that a second "." is still rejected.